The custom grip that draws a filled quad with an outline (two triangles for the fill, then a closed edge line) no longer builds against the current drawing API. Names such as ICustomGripData, IGiViewportDraw, IGiViewportGeometry and GiSubEntityTraitsCookie now probably resolve ambiguously between the Eldeza.CadViewEntities layer and other imported namespaces. The old fill-type values no longer match the enum. The grip should compile and look as before: a filled shell in the shell colour, then an unfilled outline in the edge colour and line weight, with the axis still worked out in the view plane.

Right now the grip code opens one sub-entity traits scope that switches fill on with FillType.Enable and draws the shell. A second scope switches fill off with FillType.Disable, sets the line weight and edge colour, and draws the outline, repeating basePoint to close it. GetAxisInViewPlane normalizes _edgeDirection through the NormalizeIfNotZero extension call and projects it onto the view plane's X and Y axes. The drawing interfaces in the file resolve through plain using directives. Those directives probably now bring in same-named types from more than one namespace, so the short names are ambiguous.

I pin each name with a using alias to Eldeza.CadViewEntities: ICustomGripData, IGiWorldDraw, IGiViewportDraw, IGiViewportGeometry and GiSubEntityTraitsCookie. Aliases keep the method bodies untouched, where fully qualifying every use would clutter them. The pan-content grip gets the same treatment, and the clip reference file aliases its own drawing types. For the fill, the enum now uses Always and Never, so Enable maps to Always and Disable maps to Never. That keeps the shell filled and the outline hollow. The pan grip makes the matching move, going from FillAlways to Always and from Unset to Never. For the normalization, I call Vector3GeometryExtensions.NormalizeIfNotZero(in _edgeDirection) as a static method. That names the exact overload, which probably sidesteps another NormalizeIfNotZero candidate now in scope, and passes the field by reference as the signature expects.

The zero-length case still goes through NormalizeIfNotZero and then the modulus computation, and neither changes. Other grip classes in the project may need the same aliases and enum renames, and they still need a look. A test should draw the grip through a viewport-draw fake. It should check that the shell gets Always and the shell colour, and that the outline gets Never plus the edge colour and line weight. It should also check that GetAxisInViewPlane gives the same result as before for an in-plane edge.